Three models in the element catalogue cannot be taken through to a sized terminal: DAMR and DAC-1 from the diffuser list, and "MHV y MVH" from the grilles list. For DAMR and DAC-1 the sizing does not complete. "MHV y MVH" reaches sizing, but its only row shows an infinite pressure loss. Choosing any of these three on a terminal should open a single sizing dialog. It should then return to the network with that model in the terminal table and a real, finite loss, as the already working models do. The terminal test helper should also be able to pick any model from any catalogue list.

The test helper Eligiendo answers each dialog that abrir opens. For the catalogue it always selects index 2 of lbDifusor, which is DC, and then fires lbDifusor_MouseDoubleClick. That means no test can reach a grille or any other diffuser, so the broken models are never exercised.

Each model fails for its own reason. DAMR is a diffuser mounted on a plate. SetElementoPorCodigo looks the element up without Preparar, on purpose, so that already loaded data is not rewritten. For plate diffusers, though, Preparar is what fills in the sizes and the pictures on the model buttons, so DAMR is left incomplete. Calling Preparar for every element would clobber the loaded values, so I call it only when the element turns out to be an OldDifusorSobrePlaca. DAC-1 has no model class at all. A slot-diffuser class covering DLR, DAC-1 and DAC-2 supplies its coefficients and its length and height tables. "MHV y MVH" carries the prefix "MHV/MVH-". The blade-angle checks compare nomprec[0] ordinally against a fixed set of strings, and this prefix is not in that set. As a result RA and fc are never set for it, which probably explains the infinite loss. I add the prefix to the group's visibility check and to the RA and fc branches. SetElementoPorCodigo also needs two code corrections, because codes repeat within a family. Rejilla code 3 must resolve to CV1 (code 4), and diffuser code 7 must resolve to the long-reach nozzle, boca 33.

In the helper, I turn the list field name and the index into parameters, with defaults of "lbDifusor" and 2. Existing callers then still pick DC and need no edits. The handler name is built as the field name plus "_MouseDoubleClick", which works as long as each list's handler follows that naming. I still need to confirm this holds for lbRejillas. The indices are 7 for DAMR, 3 for DAC-1 and 2 in lbRejillas for "MHV y MVH". I should double-check them against the catalogue lists.

I also reword the helper's summary to describe the parameterised catalogue pick. While doing that, it says the third size of DatosSeleccion is chosen, but the new wording says second. I should make sure that matches the index the handler actually selects.

The theory should pin down four things. A single sizing dialog opens and its title ends with the model name. Red.ultim_dibuixat is "ultim". tablaDifusores[1].modeloDifusor starts with the expected prefix; for the grille that is "MHV/MVH-", not the display name. presionDifusor is strictly between 0 and 1000. That range check catches the infinite or zero loss that a missing RA would cause.